Several things in the main application window misbehave. Choosing "no" at the exit confirmation still closes the window. The error report crashes when the last database statement has no space in it. Every time an error tooltip is shown, another copy of its popup handler is attached. The server latency check stops the whole window for up to the ping timeout. It also reports a plain round-trip number when the ping failed. I want these fixed: declining exit keeps the window open, the error report always builds, tooltips behave the same every time, and the status bar stays responsive and shows why a ping failed.

When the error message is built for a data connector, the command type comes from `LastStatement.Substring(0, LastStatement.IndexOf(' '))`. If the statement has no space, `IndexOf` returns -1 and `Substring` throws. That happens while we are already reporting another error, which is the worst moment for it. Taking the first element of `Split(' ')` gives the first word when there is a space and the whole statement when there is not, so it never throws.

The tooltip helper adds `tip_Popup` to `tip.Popup` on every call and never removes it, so repeated errors stack up handlers on the same `ToolTip`. Removing the handler just before adding it is harmless when nothing is attached yet, and it keeps exactly one subscription. The other `DisplayToolTipError` method has the same pattern and gets the same fix.

In `OnClosing`, only the OK branch does anything: it sets `_invalidLicense`. Declining the confirmation falls through, so the close goes ahead. I will set `e.Cancel` when the user declines, but only if `_invalidLicense` is not already set, so a close the program has already committed to still happens. I will also call `base.OnClosing(e)` so the normal closing handling runs. The test helper `AskClosing` needs to return `e.Cancel`, and the quit test should assert that it is true after the user declines.

`timer2_Tick` calls `Ping.Send` with a 9500 ms timeout on the UI thread, so an unreachable server freezes the form. The `Ping` object is also never disposed. I will make the handler `async`, await `SendPingAsync` inside a `using` block, and keep the existing `try`, so failures are still caught inside the `async void` method. Before, any non-null reply was shown as a round-trip time, even when the ping had failed. A reply whose `Status` is not `Success` will now show the status text with the red light. One thing still needs a look: the ping can now take longer than the timer interval, so ticks may overlap, and the form may be closing while the await is pending. Both are probably worth a guard or a check.